The popup tests break now that starting the game on a check-in day queues a login reward popup first. Tests that expect an empty popup stack at start, or nothing left after dismissing a sale popup, fail because the login reward sits on the stack. The tests need to cope with the reward popup that the game now shows at start, so they keep checking the popup behaviour they were written for.

The first start of a check-in day now queues a PopupLoginReward, and it goes first. Several tests in PopupTests assume the stack starts empty. The pending-pass ordering test sends level-change and login-reward events and then checks the order. The stack test asserts a background alpha of 0 before showing a generic message. With the reward already on top, both see an extra popup. I'll add a small helper that checks whether Popups.get_top_popup() is a PopupLoginReward. If it is, the helper sends on_close_click to it and runs the host for half a second so the close finishes. I call it right after start() in those two tests. Making it conditional means the tests still pass on a start that queues no reward. I prefer this to turning off the reward in setup, which would hide the real startup flow.

The sale test is different. It starts with start(3f) and expects the sale popup on top, but after navigate_backwards the login reward may still be underneath. Asserting null is now too strict. I'll narrow it to say only that the top popup is no longer PopupSaleCurrencyPremium. The viewed flag and the no-requeue check stay as they are.